The key-rebinding screen needs coverage for one flow. The player starts rebinding an action such as the speed shortcut and presses a key that another action already uses. A conflict overlay appears and the player cancels it. Then the player backs out with Escape. After that, the action should still hold the key it had before, and leaving the screen should log no errors.

The existing tests in this class drive the menus through StartGame.Click and then check game.AssertNoExceptionsLogged. This flow has none of that coverage. The risk is that cancelling the conflict overlay and then aborting the rebind with Escape leaves the binding changed or empty. The conflicting key could stick, or the binding could be wiped and never restored. Whether the rebinding code restores the old path on this cancel-then-abort route still needs a look. This change adds only a test, so my plan is to pin the behaviour down rather than change the rebind logic here.

The test opens settings and then the keybinding menu. It finds the UIMainMenuRebindActionItem whose action is Global.SpeedI and uses ResolveActionAndBinding to get the binding index. It records the effectivePath there before anything changes. Then it clicks the item and waits a frame so the rebinding operation starts. It feeds "<Keyboard>/3" through RebindingOperation.current.SelectControl, probably a key another action owns, so the overlay should come up. It clicks cancelConflictingButton, then feeds Escape and asserts the effectivePath equals the recorded key. Finally it clicks goBackButton, runs 30 frames and asserts no exceptions were logged, which catches errors when the menu closes.